With a "custom" range on the dashboard, a "to" date given as a plain day, meaning midnight, leaves out cases that were qualified, unqualified or put on stand-by later that same day. The end day should count in full, the way users expect when they pick it.

In the "custom" branch, qualifiedData, unqualifiedData and standByData filter on QualifiedDate, UnQualifiedDate and StandByDate between from and to. Both bounds compare the full timestamp. A "to" at midnight therefore drops everything after 00:00 on the last day, so the per-day grouping that follows (by .Value.Date) loses that day's entries. I want to keep the lower bound as it is and compare only the date part against "to". That makes the end day inclusive whether "to" is midnight or end-of-day ticks. Normalising "to" once at the call site would also work, but the sibling "custom" branch has the same upper-bound comparison on CreatedAt and FinalizedDate, and I'm giving it the same treatment so both behave alike.

Calling .Value is fine because the lower-bound check comes first. A null date fails that lifted comparison, and && short-circuits before .Value runs. A test should pin a custom range whose "from" and "to" are both yesterday at midnight. It should expect exactly one day of rows, with yesterday's later cases counted.